In the print report form, the Design button should be unavailable while the form is only constructed and should become available once the form is shown. That behaviour has no test today, so a regression that leaves Design disabled after showing could pass unnoticed. Add coverage for it.

The test class already builds frmPrintReport and frmPrintLabels with mocked session, services and layouts, then checks behaviour such as variables defined for a position. The Design button, butDesign, is a non-public property on the base form frmBase, so a test can only reach it through reflection. I expect it to be disabled right after construction and enabled after the form is shown, probably because frmBase or frmPrintReport enables it in a load or shown handler. That handler still needs a look to confirm.

The test constructs frmPrintReport with the same mocks and a fixed set of boolean flags: True, then False three times. It asserts that butDesign is disabled, calls Show, runs Application.DoEvents so the shown-time handlers fire, and asserts that butDesign is enabled. A Using block disposes the form. Reading the property through GetType(frmBase) rather than through the concrete type keeps the lookup on the class that declares it.